The state-shape validation on the app update record uses local names that don't match what they hold. The flag that records whether CandidateId is present is called as if it tracked a name, and the factory's boolean that says whether the requested state is a candidate state reads like a collection of states. Anyone reading or reviewing the per-state rules has to translate these names back in their head, which makes it easy to misjudge the rules. I want these locals renamed to say what they mean, with no change in behaviour.

HasValidStateShape computes a boolean from !string.IsNullOrWhiteSpace(CandidateId) and stores it in a local called hasName. It then uses that local throughout the switch over AppUpdateState. UpToDate and the empty-check shape require it to be false. UpdateAvailable, RequiredUpdateAvailable, Downloading/DownloadFailed, ReadyToInstall and VerificationFailed require it to be true. The record's property is CandidateId, not a name, so every arm reads as though it checks something other than what it checks. When I cross-check the rules against the property list, "hasName" sends me looking for a Name property that the check never touches.

The candidate factory has the same kind of problem. It assigns the result of a pattern match, state is UpdateAvailable or RequiredUpdateAvailable or Downloading or … or VerificationFailed, to a local called candidateStates. It then guards with if (!candidateStates) and throws ArgumentOutOfRangeException. The plural noun makes the value sound like a set of states. It is really a yes/no answer about the single state passed in.

I'll rename the first local to hasCandidateId, which matches the property and sits well beside the neighbouring hasInstallerUrl and hasCandidateMetadata. I'll rename the second to isCandidateState, which follows the usual is/has prefix for booleans and reads naturally in the negated guard. I'm not going to inline the CandidateId check into each arm. It appears in roughly eight places, and a single named local keeps the arms short and consistent. Restructuring the pattern match is also out of scope, because only the naming is at fault.

This has to stay behaviour-preserving. Each expression keeps its exact right-hand side, and every use keeps its negation: !hasCandidateId in UpToDate and isEmptyCheckShape, and plain hasCandidateId in the candidate arms. The exception's parameter name, value and message text stay untouched. Both locals are method-scoped, so nothing outside these two methods refers to them. Still, I'll build and search the rest of the file for any leftover hasName or candidateStates in case another method reuses the same names.

No new test is strictly needed, but the existing coverage of HasValidStateShape should keep passing. If that coverage is thin, it's worth pinning down a few cases. An UpToDate record with a CandidateId is rejected, and each candidate state without a CandidateId is rejected. The factory still throws ArgumentOutOfRangeException for a non-candidate state such as UpToDate. These cases would catch a negation that gets flipped by accident during the rename.